Generated player prefabs carry no on-screen debug readout, which makes it hard to see what each soccer player is doing during play. Each player should get a floating world-space text label above its head, hidden by default, that the player script can fill in and switch on while debugging.

Right now the prefab builder sets up the player's visuals, including the aura object with its VisualEffect, and then just adds a SoccerPlayer component and returns the object. That gives nothing to write per-player debug information into. I want the builder to keep the SoccerPlayer reference and create a small hierarchy under the player. A DebugCanvas child sits 2.2 units above the root and carries a world-space Canvas. A DebugText child under it carries a TextMeshProUGUI. Both get assigned to fields on SoccerPlayer, so the script doesn't have to look them up at runtime.

Both children need RectTransform. I'll parent them with worldPositionStays false so local offsets hold. The canvas starts inactive so nothing shows in normal play. SoccerPlayer probably still needs public debugCanvas and debugText fields, and the file needs a TMPro import. A test should check that the prefab exposes both references and that the canvas starts disabled.